The hotkey UI code has a handful of spelling mistakes that make it harder to read, search and log-grep. The main form's constructor logs failures under a misspelled tag. The hotkey store exposes a public method with a transposed "Hotkey" in its name. A local path variable is misspelled, and so is a region label for the rotation hotkey. Related spellings elsewhere are wrong too. Please fix these so the names and log tags read correctly. Runtime behaviour, including the registry location and the messages users see, stays the same.

The main form currently logs construction failures under the tag "[MainForm.construstor()]". That is hard to find when someone searches logs for "constructor". When a new entry is added, it saves through HotkeyInfo.AddHokteyItem. The edit path keeps the new file path in a local named AcutalPath before comparing it with cbEntry.GetFilePath() and looking up the app name for the duplicate warning. The rotation branch sits in a region labelled RotationtHotkey. None of these affect behaviour except the log text. They are simply typos that have spread.

The method rename is the only part with reach beyond this file. AddHokteyItem is public on HotkeyInfo, so I rename it to AddHotkeyItem there and update every caller at once: this form and the store tests that add items. I prefer a straight rename to keeping the old name as an alias, because the class is internal and nothing outside the project should depend on it.

In the same pass I fix the registry constant's name in HotkeyInfo and the "[Path.GetDirectoryNam]" log tag in another file. The constant's string value, Software\OEM\Hotkey Utility, must stay exactly as it is, or existing users' saved hotkeys would stop loading. The local rename has to cover all three uses in that block.

The existing store test exercises add, update, delete and same-program counts. Once it calls the new name, it should still pass unchanged and pin down that behaviour. A build confirms that no caller still uses the old name.